Recurring appointments in WebSchedule sometimes come out on the wrong dates. For daily and weekly recurrences with an interval, when the visible frame starts exactly on an occurrence, that occurrence is skipped and the series appears to begin one full period later. For yearly recurrences, occurrences can be produced in years before the root appointment actually starts, or the computed date can ignore the recurrence's UTC offset when stepping from one year to the next. Occurrences should line up with the root appointment's start and period, and should never appear before the series begins.

For daily and weekly periods, the first date is the frame's actual start plus `multiplier - daysDif.Days % multiplier`, where `daysDif` is the distance from the root to the frame start. When that distance is already an exact multiple, the remainder is 0 and the code adds a whole `multiplier`. So an occurrence that falls on the frame start is jumped over. The comment's own example, 10 % 3 giving a step of 2, works, but the zero-remainder case does not. Wrapping the step in a further `% multiplier` maps a step of `multiplier` to 0 and leaves every other step alone. Weekly goes through the same expression after `multiplier*7`, so both get the same fix. A test should use a frame starting exactly on an occurrence (0, 3, 6 days after the root for "every 3 days"), one starting off it, and the 14-day weekly case.

In the yearly `MoveFirst`, the year and the lower bound both come from `frameInterval.StartDateUTC` alone. If the frame opens well before the root appointment, `IdoToDate` builds an occurrence in a year when the series did not yet exist. I want the lower bound to be the later of the frame start date and the root's start converted to local time (`StartDateTimeUtc` plus `recurrence.UtcOffset`, then `.Date`). Both the year passed to `IdoToDate` and the `>=` comparison will use that bound. The check against `frameInterval.EndDateUTC` stays as it is.

Edge cases: the root falls late in its year, after that year's computed occurrence. The comparison then fails and the existing fallback branch runs. I still need to confirm that branch advances from the right year, since it is not in the section I'm editing. I also need to check whether that branch reads `frameInterval.StartDateUTC` directly and should use the new bound too.

Separately, in the yearly `MoveNext`, `dateIter.Add(this.recurrence.UtcOffset)` discards its result. `SmartDate` probably behaves like `DateTime` and returns a new value, so the offset never takes effect. Assigning it back fixes that. I should still check whether applying the offset changes which year `IdoToDate` receives when dates land near New Year. Tests should cover a frame spanning years before the root, and a multi-year yearly series with a non-zero offset.